The client bootstrap only builds a runtime configuration when DEBUG_BUILD is defined, yet the replay path later hands `configuration` to `RuntimeConfigurator`, so non-debug builds fail. It also calls `ReplaySerializer.Parse` with the old signature and carries a `Logger` alias that is no longer wanted. The bootstrap must compile and run in every build configuration.

Right now `var configuration = new DebugRuntimeConfiguration();` sits inside the `#if DEBUG_BUILD` block, beside the debug-menu setup. The later replay branch, where the streaming-asset `.tcr` file is read and a `RuntimeConfigurator` is built from `inputFactory` and `configuration`, probably is not inside that guard. Without the symbol, `configuration` is never declared. The simplest fix is to move the declaration just above the `#if` and leave only the debug GameObject and `InternalTennisDebugMenu` setup guarded. I prefer that to guarding the replay branch too, because the replay path should work outside debug builds. This does mean `DebugRuntimeConfiguration` gets built in every build, so that type has to compile without DEBUG_BUILD. That still needs checking.

`ReplaySerializer.Parse` now takes a second argument. This bootstrap has nothing to supply, so I pass `null` and still need to confirm that the parser accepts it. The `using Logger = global::Logger` alias goes here as well, matching the sibling bootstrap file, so any remaining `Logger` references have to resolve some other way. A test should compile and run the replay bootstrap both with and without DEBUG_BUILD, and parse the bundled replay with `null`.